During deployment, refactoring a field property whose value changes, without the property itself being renamed, does not reliably detect that the value changed. The "old" value is read only after the property has already been updated, so dependent SmartObjects are not refactored. The rename path can also throw when no old value is found. Both cases should correctly compare the value before the change with the new one.

Inside the block guarded by !propRef.Value.Equals(fieldData.Value), the non-rename branch reads the old value from propRef.Value.GetValueRefFromReference(). The comment there says it reads the current value "before it is overwritten", but code between that guard and this branch probably assigns propRef.Value already. If so, oldValue and newValue come out equal, the !oldValue.Equals(newValue) check fails, and the follow-up refactoring of soToRefactor is skipped. Rather than moving assignments around in a long method, I'll capture propRef.Value in a local previousValue just before the guard, read the old value from that in the else branch, and update the comment to match.

In the rename branch, oldValue comes from the recorded Name PropertyChangeInstruction and is set only in some paths. When none applies it can be null, and oldValue.Equals(...) would throw, so I'll use the static string.Equals, which treats null as a value that differs. A test should change a field value that a property refers to, without renaming, and check that the dependent SmartObject is refactored. Another test should cover a Name change whose old value cannot be resolved and check it does not throw.